The self-checkout cash withdrawal dialog currently offers the cash balance of whatever period is selected in the history list, not that of the operator's open period. That lets it offer a wrong amount, or cancel or proceed wrongly, against the period the withdrawal is actually booked to. The dialog should use the operator's open-period balance and should not crash when no operator is set.

In DisplayCashRegisterSelfCheckout_DialogCreated the guard reads CurrentSelfCheckoutOperator.OpenedPeriodSelfCheckout directly, so a null operator throws instead of showing the message. After the guard, saldo comes from SelectedHistory.CashBalance. That ties the offered amount to the UI selection, and the selection can point at an old or closed period, or be null. The withdrawal is booked against the operator's open period, so the balance should come from there. I'll extend the guard to treat a null operator the same as one without an open period. Then I'll get the balance through LjvCaixaCtrl.GetOpenedPeriods filtered by the operator's IdVendedor, taking the entry whose IdCaixaCtrl matches IdCaixaCtrlOpened.

If no matching period comes back, I fall back to 0. That flows into the existing zero-balance path, which cancels the dialog before it is shown. I'd rather do that than throw. Tests should pin down three cases. With a different history row selected, the dialog still shows the open period's balance. A null operator produces the message and no exception. A missing open period cancels the dialog like a zero balance.